The moment-resisting-frame column check reads element types and schema data its own way, apart from the shared DM2008 member definitions. As a result it can miss the columns the members module defined. It also reports a missing section or steel grade as a free-text note. It should use the same member data as the other modules and report that case as a standard coded warning.

MRFColumnVerification takes a raw RobotParamSchema, which the caller creates from GenericBar.SchemaName. It gets its bars through GenericBar.BarsOfType. The element types are moving to the members module's store, where each member's "Type" is an integer, and GenericBar.SchemaName is going away. So the constructor should take the DM2008RobotSchema wrapper instead. The node verification and the REX module field that builds the schema change the same way. The module now builds the schema with new DM2008RobotSchema(robotApp), and it needs the DM2008Steel using.

The message "No section or steel grade", raised when column.NplRd <= 0, is a bare string. I'd replace it with messageManager.AddWarning and a code, BAR_MESSAGE_CODE.BAR_WARNING_DM2008_SECTION_NOT_VALID. That code, and AddWarning itself, probably still have to be defined in the message manager, so I need to check. A test should build a column that has no section and check two things. First, the coded warning is logged exactly once. Second, that column is still added to the list. Columns should come back in sorted bar order and only for bars that exist.